The task editor and the small dialogs each build their own Cancel and green primary footer by hand. The copies have already drifted: one uses 30-pixel buttons instead of 32. All of them should share one consistent footer so future tweaks land everywhere at once.

Today this editor builds its footer inline. It makes a right-aligned horizontal StackPanel holding a secondary Cancel button, 32 high with a 10-pixel right margin, that sets DialogResult to false. Beside it sits a green sober SaveChanges button, also 32 high, that calls SaveChanges. The value dialog and the start dialog repeat the same block, and only the caption, the handler, the height and the outer margin vary. I'll move the block into a single Styles method. It takes the owning Window so Cancel can set its DialogResult, plus the primary caption and click handler.

The start dialog needs a reference to its primary button, because UpdateStartButton changes its text later. So I'll hand the button back through an out parameter, and this editor simply discards it. The outer margin stays with the caller, since only the value dialog adds a top margin. That dialog's buttons grow from 30 to 32, which I accept as the intended uniformity. Here the result should look and behave the same. Styles probably needs ZenmeMex.Services imported for Loc. A test should check that the panel is right-aligned, that Cancel comes before the primary button, that Cancel yields a false result, and that the primary button runs the handler.